When a staff user with an extranet profile (for example a technico-commercial on the VIGNE profile) signs in, the app still opens the generic home page for their user type and shows every menu entry for that type. With the "RedirectHomePageByProfile" setting turned on, such a user should land on their profile's own home page and see in the menu exactly the pages that profile is authorized for. Users without a profile, such as collaborators, should keep today's user-type home page and menu.

Today the home URL comes from LoginPage.GetUrlAccueilWithUserType, which picks a base such as UrlAccueilTC or UrlAccueilAdmin from the user type. From what the existing test shows, it only appends a suffix like "-tc" based on Profil_Extranet in the admin case. The menu probably filters the extranet pages only on ShowInNavigation and ShowInApplication, and ignores each page's AuthorizedProfil list. So a profiled staff user gets the generic experience, while the back office already records which profile each page belongs to.

I'll guard the new behaviour behind the RedirectHomePageByProfile app setting so existing deployments keep working. When it is on and the user has a profile, the home URL becomes the user-type base plus "-" and the profile code (UrlAccueilTC + "-VIGNE"). The menu keeps a navigable page only when the comma-separated AuthorizedProfil contains that profile. I have to split on commas rather than run a substring check, so that one profile code does not match inside another. When the profile is empty, nothing changes. The menu code in the shared project and in the device project both need a look, which is probably why the test now references ZendaRixDevice.

The test should log in ATC01 with the setting on and check that the screen shows the profile home URL. It should compare the rendered menu with /api/pages?RootKey=extranet: each visible page appears exactly when its AuthorizedProfil includes VIGNE. It must also assert that at least one page excludes VIGNE, otherwise the check proves nothing. Section children such as TOURNÉES under ESPACE TECHNICO-COMMERCIAL should still expand. COL01 without a profile keeps UrlAccueilCollab and its usual entries, and ResetSettings restores the config afterwards.